When the point data being parsed is malformed, the parser returns early but leaves `_points` holding a partly filled or unusable array. Later drawing code can then work with half-parsed garbage. A parse failure should leave no points at all, so that nothing gets drawn.

The parsing routine splits a string into `parts`, reads coordinate values with `Double.TryParse` using a fixed culture, and reads the relative offsets `xRelative` and `yRelative` with `int.TryParse`. It also rejects arrays where `_points.Length <= 2`, since those can't be drawn. In each of these failure paths it just returns. By then `_points` has already been allocated and possibly partly filled, so the field is left in an inconsistent state. Whatever consumes `_points` probably treats non-null as "valid shape" and would draw zeros or stale values.

The fix I want is to reset `_points` to null right before each early return. I'm choosing this over building into a local array and assigning at the end because it's the smallest change and keeps the existing structure. I should check that consumers already handle null `_points`. That looks likely, since null is presumably the state before any parse. Tests should feed a bad number, a too-short list, and bad relative offsets, and assert `_points` ends up null each time.